The desire check in WalkAction names its method-local variables `_desiredAttribute` and `_attributeValue`. The leading underscore is the convention for fields here (as in `_pet`), so the locals look like fields and read as shared state. Give them plain local names that say what they hold. This is part of a wider pass over vaguely named locals, and behaviour must not change.

Right now the loop goes over DesireAttributes. For each attribute whose value is below the running minimum and whose required level, looked up in Constants.AttributeRequiredLevel, is at or below GameLogic.Instance.MaxPetLevel, it records that attribute and its value. After the loop, a DesireEffect is spawned if an attribute was found and UnityEngine.Random.value is greater than that value. The underscore-prefixed names hide that these are locals. `_attributeValue` also doesn't say it holds the smallest value seen so far, and that matters because the same value is reused as the probability threshold.

I'll call them `desiredAttribute` and `lowestValue`. A purely mechanical rename keeps the strict less-than, the float.MaxValue start and the null-when-none case exactly as they are. The same cleanup is going through Pet, GameLogic and TimeManager, so those get their own renames. No new test is needed beyond a compile and the existing checks, since the semantics are identical.